The Window class has two near-identical helpers for finding a dialog's child control by type and text: one for buttons and one for combo boxes. The duplication makes lookups harder to maintain and extend to other control types. I want one shared lookup, with the file dialog automation working exactly as it does now.

Right now FindButton and FindComboBox each walk parent.Controls, check the control type and whether child.Text equals the given text, cast, and return the first match or null. The only difference between them is the type. The dialog automation calls them to find an "Open" or "Save" button and the "phrases.txt" combo box. A third control type would mean a third copy of the same loop. So I'm folding them into one generic FindChild<T> constrained to Control. I use the same is-check and cast rather than `as`, so the behaviour stays identical.

The behaviour should not change. The search is still only over direct children, it still returns the first match in order, and it still returns null when nothing matches. The combo box result is still dereferenced without a null check, just as before, and I'm leaving that alone. Nothing outside this class should call the old helpers since they are private. A test should confirm that FindChild<Button> ignores a combo box with the same text and returns null when nothing matches.